The level tests register the title scene under a bare 0, and the other tests and the demo harness hardcode scene and panel indices the same way. These magic numbers hide intent and break silently if the scene order or the panel enum changes. References should say which scene or panel they mean.

In the level tests, two cases call SceneManager.Register(0, ...) so that pausing and then save-and-exit have a title scene to load into. The 0 only works because Title happens to sit at index 0. The title tests register scene 1 for Main and index gui.panels with raw numbers, and the program harness does the same. If anyone reorders GameManagement.Scenes or TitleGui.Panels, these tests would register or check the wrong scene and still compile.

I replace the literal with (int)GameManagement.Scenes.Title in both level tests. I keep the integer-taking Register API and add a cast instead of adding an enum overload, because SceneManager probably takes plain build indices elsewhere and the cast keeps the change local. The same pass updates the title tests and the program harness to use Scenes.Main, Scenes.Title and Panels members. A name mistake would then fail to compile or point at the intended member, not the wrong index. The tests should pass unchanged, which pins that the enum values match the old numbers.